The decode history window does not currently build or start. The form still refers to the old common library namespaces. Its designer-side control fields and disposal code are also missing, so the layout code and the rest of the form have nothing to bind to.

The window should open, load the sample history, and fill all of its filter drop-downs. The drop-down fill should count as finished only when every part of it is done. Without this, the program and any automated check on it cannot know when the window is really ready.

The file opens with usings for HA.Common, HA.Common.DateTimes, HA.Common.MessageHub and HA.Common.MiscLibrary. The rest of the form's code now uses the GALNONIX.Common namespaces and their sub-namespaces. The controls it uses, ComboBoxEx, GroupBoxEx and DemoStatusBar, come from GALNONIX.CommonControls. So the first step is to point those four usings at GALNONIX.Common and its DateTimes, MessageHub and MiscLibrary parts. MessageHub, ISubscriber and the date helpers should then resolve. I still need to check that nothing else in the file uses an HA-qualified name.

The partial class ends right after InitializeComponent's ResumeLayout and PerformLayout calls, with no field declarations. InitializeComponent assigns to mainTableLayoutPanel, the combo boxes, the menu items, the two BackgroundWorkers, the context menus, msStatusPosition and DecodesBindingSource. None of these exist as members, so the form cannot compile. I'll declare every one of them, typed exactly as InitializeComponent creates them. I'll also add the usual Dispose(bool) override, which disposes components when disposing and then calls the base.

Some of the names are odd. TableLayoutPanel1 is a DataGridView and tableLayoutPanel2 is a Panel. I'll keep them as they are rather than tidy them. The behaviour code binds TableLayoutPanel1 to DecodesBindingSource, and the start-up tests reach fields by name through reflection: TableLayoutPanel1, msStatusPosition, backgroundDownloader, bgwPopulateDropDowns and cmbGroup1Selection. Renaming any of them would break those lookups.

The drop-down fill has a real bug. Inside the background block, BackgroundSourceFill is started as t1, but BackgroundGroup2Fill and BackgroundDxccFill are started and their tasks thrown away. Task.WaitAll(t1) then returns as soon as the source fill finishes. The enclosing work can therefore report completion while the group 2 and DXCC fills are still running. Anything that trusts bgwPopulateDropDowns no longer being busy may then see half-filled combos. Discarding the tasks also means an exception thrown in either of those two fills is never observed, and the surrounding catch that logs to _NLogger never sees it.

I could chain the three fills one after another. That would lose the parallelism the code plainly intends. Instead I'll keep all three running at once, hold t2 and t3 alongside t1, and wait on all three. If one of them faults, WaitAll still waits for the others and then throws a single AggregateException. The existing catch logs that once, so failures become visible without ending the worker early.

Beyond this file, the form's behaviour lives in a separate partial. It creates the message hub, the database access and the binding list, and subscribes to the five message types the class declares. Both partials must agree on the namespace and on the field names. A test should open the window from a folder containing Samples/JT65-HF_HF_Grids.csv with fresh settings. It should then wait until backgroundDownloader and bgwPopulateDropDowns are both idle, Status6 mentions "loaded", and cmbGroup1Selection has items. Once loaded, it should check that Status1 reads "N of total", that the rows are in time order, and that Status4 says "No filter". A second case should feed reversed lines plus two malformed ones. It should expect "6 records loaded, 2 bad lines skipped", a count ending " of 6", a sorted grid, and RecordCyclicNeeded false.